In the lookup that reads a COM class's in-process server path from the registry, the nested keys are named `registry` and `registry2`, so it is hard to see which key is which. The names should say what each key is, with no change in behaviour.

The method opens the ClassesRoot base key for the given registry view, then the CLSID subkey, then the subkey for the given class ID, then its InprocServer32 subkey. It returns the default value as a string, or null if any step fails. The catch block also yields null. The last two keys are called `registry` and `registry2`, which says nothing about what they hold. I'm renaming them `classKey` and `inprocServerKey` to match the path they stand for, the way `baseKey` and `clsidKey` already do. I'm leaving the using-chain structure as it is rather than folding the lookups into one path string, so the null-conditional chain and disposal order stay the same.

The same kind of cleanup is happening in other files: numbered or generic locals such as `file1`, `writer1`, `valuesDic2`, `rowId2`, `array` and `dict` get descriptive names. All of it is renaming only. No test should need to change. Existing coverage of the registry lookup, if there is any, should still return the same path, or null when a key is missing.